When a super strike fires while an enemy in the faced lane is still playing its die animation from a slash, that enemy is killed a second time, so score and coins are counted twice for it. Each enemy should count once. Also, after a jump that ends with its slash, the next jump across the screen should play its jump sound again. Both need test coverage.

The super strike test today waits for any right-moving enemy, counts the right-movers as the faced lane and the rest as the other lane, and checks score and the other lane's count. It never has a dying enemy in the faced lane, so it misses the double kill. In Enemy, the super strike check only tests IsSuperStriking() and m_bTakingSuperHit. An enemy that was just slashed is dying but not taking a super hit, so it gets hit again and scores again. The fix belongs in that condition: also skip when m_bDying is set. Trying to dedupe the score in MainLogic would hide the cause rather than fix it.

I'll rework the test to kill an enemy first, then read the faced side from PoopyScript.RightSided() rather than assuming right. The other lane is the enemies whose MovesRight differs from that side. The faced count leaves out the dying one. After the strike, score must be 1 plus the faced count, and coins must be that many times COIN_VALUE. I check the other lane by identity, each enemy still present, not just by count. The second press while the button is away must leave the score at 1 plus the faced count. In the jump test, after the left tap, I wait, tap right and expect the sounds line to read "slash, jump". That pins down that the slash-ended jump no longer blocks the next jump's sound.